In the service method that saves an editor template, the loop over `data.Animations` keeps each animation in a local called `templateItemStyle`. The name suggests it holds a style, so a reader can easily confuse it with the style-saving code nearby. I want the local to be named for what it actually holds, a `TemplateItemAnimation`. Behaviour stays the same. This fits with similar naming cleanups in the repositories and helpers.

For each incoming animation, the loop looks up the existing record with `editorRepository.GetTemplateItemAnimation(item.ID)`. If none is found, it builds a new `TemplateItemAnimation` marked `ObjectState.Added`, using the item's ID and TemplateItemId. If one is found, it marks it `Modified`. It then copies PhaseId, AnimationId, Duration and Delay, and passes the record to `SaveTemplateItemAnimation`. All of this is correct. The only problem is that the variable is called `templateItemStyle`, probably copied from the style-saving block, which makes this part read as if it handles styles.

I'll rename it to `templateItemAnimation` everywhere it appears inside this loop body. The local is scoped to each iteration, so nothing outside the loop can see it, and it won't collide with any other variable. I won't extract a helper shared with the style code, because that would reach beyond a pure rename. The other naming fixes for playlist items, external templates, the build date and `roundNumber` are separate edits in other files. Since the behaviour is identical, any existing save tests should pass unchanged. The one thing worth checking is that both the added path and the modified path still persist the four copied fields.